The helper that picks the installed product state for a unique id is named as if it only accepts strictly newer versions, while its caller's comment says a state is used when its version is not older. Readers misjudge how equal versions are handled; the name should state the real rule.

When looking up a product state by unique id, the loop keeps an installed state if there is no result yet or if IsNewerVersion(productState.Version, result.Version) is true. The comment just above says a state is used "when its version is not older than the one found so far", and the helper is only used for that choice. The body starts by parsing both strings with Version.TryParse and presumably compares them in a way that also accepts equal versions, so the name "newer" misdescribes it. I still need to read the rest of the body, including what it returns when parsing fails, to confirm the new name fits.

I prefer renaming it to IsNotOlderVersion over changing its logic to a strict comparison. With equal versions, a later matching entry replaces the earlier one, and that tie-breaking may be relied on. Since the method is private static, only the one caller needs updating. A test should pin down that, among two installed states with the same unique id and equal versions, the later one is returned, and that an older version never replaces a newer one.